The Kontrahent button in the sales-document filter form opens the counterparty picker through a different call than the other forms that open dictionary pickers. Those forms are all moving to one shared way of opening the picker, and this form should match so that the picker opens the same way everywhere.

Today BtKontrahent_Click in frmFiltrDokumentySprzedazy calls ObjApp.PVDBFormShow with Kontrahenci, Any, Any. It stores the result in fKontrahenci, then shows and focuses it. The guard only opens a picker when fKontrahenci is Nothing. The same picker is being moved to ObjApp.fPozycjeSlownikow across the filter and document forms, which replaces a mix of default-member, Item, PVNewSlownik, fPozSlownikow and fPozycjeSlownika calls. This form should use the same member with the same three dictionary-type arguments, so the kinds of entries listed stay the same.

I keep the IsNothing guard, Show and PVSetFocus as they are. I do not add a CType, since the old call was assigned directly. Whether fPozycjeSlownikow returns a type that assigns to the field without a cast still needs a check; one other form casts to frmPozycjeSlownikow. A test should confirm that the button opens a Kontrahenci picker and that it ignores clicks while that picker is open.